The command that removes records from the inspection plan no longer builds, because the methods it calls on the recipe and on the inspection-planning arguments now use different parameter names. It should compile again and behave as before: it must never create a plan implicitly.

Today OnExecute asks the recipe for the inspection-planning arguments with a named argument, createIfNoneFound set to false. If nothing comes back, it takes the query path. Otherwise it removes the records, bumps the update counter once with incrementIfNoChangeInValue set to false, and regenerates the plan a single time. Those parameter names have changed elsewhere, so named arguments that use the old names no longer resolve. The lookup parameter is now createIfMissing. The counter's flag is now includeHeavyUpdates, which is probably a different meaning, not just a new spelling, so I need to check that false still matches what the removal flow wants.

I keep named arguments rather than switching to bare positional false. The name documents intent, and it will break loudly if a signature shifts again. The sibling command passes false positionally, probably because the default it relied on is gone. A test should confirm that no plan appears when none exists and that regeneration runs exactly once after removals.